When a historical download (daily or hourly) is chosen from its dialog on the UCV-117 version 2 window and the read cannot start, the dialog is left behind. It stays alive and keeps listening to the device. If starting the read throws, the error escapes the menu handler and the user gets no clear message.

What is wanted:
- A failed or refused start should tell the user "No se pudo iniciar la descarga" with the reason.
- The dialog should then be discarded cleanly.

This applies to all four paths: "Todo", "Pendientes" and "Aceptar", for both daily and hourly records.

Today each branch calls `syncMenu()` and then one of the `leerRegistrosHistoricos...` methods on the `UCV_117_Ver02` model. It ignores whether the read actually starts. The dialog `f` is only useful while a download runs. The daily dialog now unsubscribes (`suscribir(false)`) when it is disposed, so a dialog that is never disposed probably keeps its progress subscription. Any exception from the read propagates straight out of the handler, including the null reference after a failed `as` cast.

There are four nearly identical call sites, so I will put the handling in one private helper. It takes the dialog and a `Func<bool>` that starts the read. If the function returns true, the download is under way and I leave the dialog alone. I assume it is disposed when the download ends, but that still needs a look. If it throws, I show an error `MessageBox` with `this.AppName()` as the caption; if it returns false or throws, I then dispose `f`.

This relies on the read methods returning `bool`, which I should confirm. Passing a lambda keeps each call site to one line and avoids repeating the try/catch four times. I type the parameter as `UIHistDiariosVer02`. The hourly dialog overrides that class's members, so it is probably a subclass and fits the same parameter. A failed `as` cast would surface as an exception, and the helper turns it into the message rather than a crash.

The same work changes how "Todo" chooses its range. `registroDesde` and `registroHasta` become derived from the last recorded date through `traducir`. Hourly uses its own override. Because of this, the call sites keep reading those fields unchanged.

A test should pin down three things. After "Todo", the model holds `CantidadRegHistDiarios` daily items. The last-downloaded date read back from the device equals the last recorded one. A start that does not begin leaves the dialog disposed and unsubscribed.